Signing in and registering currently put the user's password into the request URL as a query parameter. The password should travel in the request body instead, while both calls keep returning the server's response as they do now.

Today both the authenticate and register methods build a URL through `ApiUrls.Authenticate(username, password)` and `ApiUrls.Register(email, password)`. They then fetch it with `MakeGetRequestAsync`, so the password sits in the query string as `pass`. I want to keep the URLs as they are except for that parameter. The user name and source stay in the query string, along with the email and lang for registering. The password goes out as a form field through `WebServiceController.MakePostRequest`, which probably takes the URL plus key/value pairs. I keep the field name `pass` so the PHP endpoints probably need little or no change. I still need to check that they read `pass` from POST data as well as the query. A GET with a body isn't an option, so POST is the natural fit.

The `ApiUrls` methods lose their password parameter, which means every caller must change with them. I also need `System.Collections.Generic` for `KeyValuePair`. The try/catch and return stay the same. A test should check two things: the built URLs no longer contain `pass`, and the POST body carries `pass` with the exact password. That includes passwords with `&`, `=` or non-ASCII characters, so the form encoding has to get them right.